Clicking the adjust button for the lower balance point with a value that is not a number (for example "abc") is not handled. The handler still tries to send it, so the click can throw out of the event handler instead of failing cleanly. The button should check the entered value first. If the value is not usable, it should log an error and send nothing to the device. The device value stays as it was, and the stored old value is left untouched.

Right now BtnAdjustLowerBpClick commits the text box and reads the current staticPressureLowSensorTrimming_value into _dblLowerValue. It then converts txtLowerBalancePoint.Text inline inside the PutObjectValue call. If the text is not a number, Convert.ToDouble throws a FormatException from an event handler, and the earlier assignment has already overwritten _dblLowerValue. The read of the current value goes through Convert.ToDouble on an object, which could also throw InvalidCastException. A huge entry could overflow. I want both conversions done up front into locals, dblCurrentValue and dblNewValue, inside one try. I'll catch FormatException, InvalidCastException and OverflowException, log through DebugTrace.LogError with strComponentName, and return. Only after both succeed do I assign _dblLowerValue and call PutObjectValue with dblNewValue.

I'm choosing this over a bare catch-all so other failures are not silently swallowed. The culture stays _objAlwaysView.CurrentFrameCulture, so parsing behaves as before. A test should type "abc" into txtLowerBalancePoint, click btnAdjustLowerBP, and pump until the store has no running sequence. It should then assert that the device value is still 0.5. The upper balance point handler probably has the same inline conversion and needs a look too.